When a harvest tile's crop becomes ready, the button label shows a diamond figure worked out from the growth timer's seconds. That figure can disagree with the speed-up cost the tile actually uses. The label should show the tile's real speed-up diamond cost so players see one consistent price.

In the branch that sets HarvestState to HTS_CROPREADY and calls UpgradeTileState, temp is computed as Diamonds minus (Diamonds minus (1 + CropGrowthTimer.CountSeconds / 600)). Algebraically that is just 1 + CountSeconds/600 in integer division, a cost estimate recomputed on the spot. It is then printed and written into the button's "Label" UILabel followed by " Complete". The tile already has a SpeedUpDiamonds value, so there are two sources for the same number that can drift apart. The label should read the one the tile keeps.

The fix is to use SpeedUpDiamonds in place of the inline timer expression and to keep the odd subtract-from-Diamonds wrapping, which still cancels to the cost itself. I still need to check where SpeedUpDiamonds is assigned, and whether it holds a current value by the time this branch runs, because otherwise the label could show a stale or zero cost. A test should pin down that when the crop is ready, the label text equals SpeedUpDiamonds followed by " Complete".